The BLE device item view model contains several small redundancies that make it harder to read and that produce analyzer noise. Two task variables are assigned and never used, a value is multiplied by 1.0 before dividing by a double, and some temporaries exist only to be returned or copied on the next line. The goal is to tidy these spots so the code reads directly and the unused-variable warnings go away. Battery level, percentage text, device icon lookup, datapoint sync and timestamps must behave exactly as they do now.

Two places call `_deviceService.SetDeviceDatapoint` and store the result in `addDataPointTask` and `deviceTask`, but neither variable is read again. The call is already fire-and-forget, so the variable only hides that fact and triggers unused-local warnings. I will keep the call and drop the assignment. Awaiting it would change timing and error handling, and that is not what this cleanup is for. One risk: if either enclosing lambda is async, a bare unawaited call may now raise a "call is not awaited" warning that the assignment used to suppress. I need to check that, and either accept the warning or discard the result explicitly instead.

In the battery update, `battery * 1.0 / 100d` already becomes floating-point division because of `100d`. The `* 1.0` is redundant, so `battery / 100d` gives the same `BatteryValue` for whatever numeric type `Battery_soc` has, which is probably an integer. The `percent` temporary only holds the interpolated string before it goes to `BatteryPercent`, and the timestamp helper computes `TotalMilliseconds` into `timestamp` just to return it. I will inline both.

In the icon lookup, the empty model-number branch assigns `branding.BleDeviceItemIcon` to `imageSource` and then returns it. Returning the branding icon directly is equivalent only if `imageSource` is a local. If it is a field or is read later, skipping the assignment changes behavior, so I need to confirm its declaration first. Otherwise nothing else should need to change. Tests should check that `BatteryValue` and `BatteryPercent` stay the same across the battery thresholds, that an empty or null model number still yields the branding icon, that the timestamp is still milliseconds since the local epoch, and that the datapoint service is still called in both paths.